The node manager keeps one value cache per plant, held in an outer map keyed by structure id. That map is read and changed from several threads at once. Plants get added and removed, connection state changes, value updates arrive, clients read, and the simulation loop runs. The outer map is not safe for this kind of concurrent use. Under load, enumerating it can fail with "collection was modified" errors, and lookups can misbehave or corrupt it. All access to the per-plant cache map should be thread-safe, and the existing behaviour for unknown or duplicate structure ids should stay as it is.

`ValueCaches` maps a structure id to a per-plant `ConcurrentDictionary<uint, DataValue>`. The comment in the plant-add path says `Dictionary.Add` throws on a duplicate id, so the outer container is a plain `Dictionary`. It is touched from many places. Plant add calls `Add`, and plant remove and the clear-all loop over `PlantCache` call `Remove`. The connection-state handler and the value-update path each index it by structure id. The read path indexes it and then the inner cache. `simulateCacheUpdate` enumerates `ValueCaches.Values`. These callers probably run on different threads: server requests, communication callbacks and the simulation timer. An unsynchronised `Dictionary` being mutated while another thread indexes or enumerates it is the root problem. The inner caches are already concurrent, so only the outer map needs protection.

I will add one private `valueCachesLock` object and wrap every outer-map operation in it. The lock covers only the outer lookup, add, remove or copy of the values. Callers take the inner cache reference under the lock and then work on it outside the lock, since that dictionary is already thread-safe. This keeps the critical sections tiny. It also keeps `deleteNodeTree`, parser calls and value writes out of the lock, so I introduce no nesting with other locks and little contention. For `simulateCacheUpdate` I copy `Values` into a `List` under the lock and iterate the copy. That way a plant being removed mid-run cannot break enumeration. The worst case is one extra pass over a cache that is just being dropped, which is harmless.

I prefer this to switching the outer map to a `ConcurrentDictionary`. `ValueCaches` sits in the Properties region and is probably exposed with its current type, so changing it would ripple to other users. The plant-add path also relies on `Add` throwing for a duplicate id to land in the catch with error true. A `TryAdd` would silently return false and change that contract. The lock keeps the semantics exactly as they are.

The existing failure modes must still hold. In the read path, an unknown structure id throws `KeyNotFoundException` from inside the lock statement. The lock is released on the way out, and the surrounding catch still answers BadNodeIdUnknown. An unknown value id now throws from the inner lookup outside the lock, with the same result. In the connection-state and value-update paths, a missing structure id still throws from the indexer as before. A duplicate `Add` still throws inside the lock and reaches the same catch. Any other access to `ValueCaches` elsewhere in the file or in other classes still needs a look. If the property is public, outside callers would bypass this lock and need the same treatment or a guarded accessor.

A test should run plant add and remove in a loop while other threads do reads, connection-state changes and `simulateCacheUpdate`. It should assert that no "collection was modified" or other unexpected exception escapes. It should also check that reads for a removed or never-added structure id return BadNodeIdUnknown. A second add with the same structure id should still report error true.